The package in-bound form no longer builds. Its checks on the in-bound mode and the warehousing-check setting use enum member names that the shared package types do not define: Substitution, Manul and Automatic. The delete-button test on the storehouse lookup also compares against an unknown type, ElneLio. These comparisons need to use the real members: the Package in-bound mode and the OrderId and SalesOrderId warehousing checks. Then the form compiles, and the scan-list booking path behaves like the neighbouring in-bound forms. Until this is fixed, no one can book packages in from this screen.

Today this form gates all of its scan-list logic on two settings from packageSettingDto. The first is InBoundMode == InBoundModeType.Substitution combined with WarehousingCheck != WarehousingCheckType.Manul. The second, used inside that branch, is WarehousingCheck == WarehousingCheckType.Automatic, which selects the check that all scanned packages share one sales order. The same pair of conditions appears in three places. One decides what gets booked. One, after a booking, empties packageInBoundScanList and rewrites the scan file as an empty JSON list. One, in the booking handler, decides whether to proceed and whether packageIn stays empty. The storehouse lookup's ButtonClick compares e.Button.Kind to ElneLio.Delete. None of these names resolve, so the file fails to compile.

The neighbouring in-bound forms have the same problem, each with its own invented names: ScanInBound/ScanInspection, AnyPackage/NoCheck, Mix/All, and SalesOrder/Order. They are all being moved onto the members the enums actually expose: Package, SalesOrderId and OrderId for the mode, and OrderId, SalesOrderId and NoSetting for the check. I will map Substitution to InBoundModeType.Package, which is the "package" mode that drives the scan list. Automatic becomes WarehousingCheckType.SalesOrderId, since that branch literally compares distinct SalesOrderId values. The Kind comparison becomes ButtonPredefines.Delete, the type that Button.Kind is compared against elsewhere. Writing the enums' numeric values instead would technically compile, but it would hide intent and break silently if the enums are reordered. The names are the right fix.

The exclusion needs care. I will map Manul to WarehousingCheckType.OrderId, which matches the sibling form whose booking handler also excludes OrderId. However, another form excludes NoSetting in the equivalent condition. Those two forms therefore disagree on which check disables the scan-list path. I'm following the OrderId convention here to stay consistent with the form closest to this one. The NoSetting variant still deserves a look, to confirm which value really means "no scan-list check".

The three conditions in this file must stay identical to each other. The booking handler leaves packageIn empty on purpose when the scan-list case holds, because InBound then reads the scan list instead. If the handler and InBound disagreed, a booking could proceed with nothing to book, or could book grid rows that the scan list should have replaced. The same goes for the post-booking clear: it has to use the same condition, or stale scans would be reloaded from disk after a restart. I'll rename all four occurrences together and keep the surrounding logic untouched.

A test should set InBoundMode to Package and WarehousingCheck to SalesOrderId with a non-empty scan list. It should check that the scan path runs, that mixed sales orders are rejected, and that after a successful booking both the list and the file are empty. With WarehousingCheck set to OrderId, the grid path should be used instead. With an empty scan list and an empty grid, nothing should be booked. Finally, the lookup's delete button should still null out lookUpStorehouseName.EditValue.